The technical-indicator chart panel has three problems. If an indicator's calculated data is made up only of null entries, the leading-null trimming loop runs past the end of the list and throws. When several indicators are shown on one panel, each one restores the chart background before it draws, so only the last indicator stays visible. Moving the mouse in move mode creates a new cursor from the icon on every event, which leaks handles. All indicators should draw together, and mouse movement should not leak resources.

In the section that re-aligns each indicator's data, the code already checks that m_arrChartCalcData has at least one entry before it starts trimming. After that it keeps removing index 0 while that entry is null. If every entry is null, the list empties and the next read of [0] throws. Checking Count > 0 on each pass of the loop fixes this, and an empty list is still passed on to SetCalculatedChartData as before.

The drawing loop walks _showTech. For each enabled indicator it takes chart.m_Lock and calls chart.CopyBackGroud() before drawing. From the name, that call probably restores the saved background, so each indicator wipes out whatever the earlier ones drew. I add a local flag so the background is copied once per redraw, for the first indicator drawn, and keep the call inside the lock so the surface is still protected. Moving the copy out of the loop would mean a separate lock, and it would copy the background even when no indicator is enabled. The flag avoids both.

In TechChart_MouseMove, the isMoveTechChart branch builds a new Cursor from Resource.icon_move_normal.GetHicon() on every mouse move. Neither the cursor nor the icon handle is ever released. I cache the cursor in a field, create it once, and reuse it. Disposing of it when the form closes probably needs a separate look. Tests should cover three things: an indicator whose values are all null, two indicators that are both still visible after a redraw, and repeated moves in move mode without the handle count growing.